The Windows service's configuration loading is cluttered with conversions that do nothing. Every value it reads from the setup XML (endpoint enable flags, discovery and sensor communication ports, the DNS identity, and the serial and Ethernet relay settings) has an extra string conversion on text that is already a string. This makes long lines harder to read and suggests that some conversion matters when none does. Please tidy these reads so each value is taken straight from the node text, as part of a wider sweep for redundant conversions. Configuration behaviour must not change at all.

The service loads its setup file into an XmlDocument and pulls each setting with `readDoc.DocumentElement.SelectSingleNode(path).InnerText.ToString()`. The result is then either used as a string or passed to `Convert.ToBoolean` or `Convert.ToInt32`. The settings covered are the endpoint block (`BasicHttpConnectionEnabled`, the two Basic HTTP ports, the WS HTTP equivalents and `DNSIdentity`) and the two relay blocks under `HydroLinkRelay`. `InnerText` is already a `string`, so calling `ToString()` on it returns the same instance. The call adds nothing except length to lines that are already very long.

There is no functional problem here. The motivation is readability and consistency with a wider cleanup that strips pointless conversions elsewhere in the solution. That same sweep covers a `Convert.ToDouble` wrapped around a double expression, a `Convert.ToChar` applied to a value passed to `Split`, and casts on values that already have the target type. I want this file brought into line so a reader doesn't wonder whether the `ToString()` hides some coercion.

I could go further and add a small helper that takes an XPath and returns the node text, or a typed value. That would shorten every read in this method. But it adds a new member, makes the sweep more than a behaviour-preserving edit, and invites discussion about defaults and error handling for missing nodes. Removing `ToString()` alone keeps each line obviously equivalent to what it replaces, and it keeps the change easy to review next to the sibling edits in other files.

I still need to confirm that behaviour really stays identical. Overload resolution does not move: the argument to `Convert.ToBoolean` and `Convert.ToInt32` was a `string` before and is a `string` after, so the same string overloads and parsing rules apply. A missing node still makes `SelectSingleNode` return null, and dereferencing `InnerText` still throws a NullReferenceException at the same point. That exception was never coming from `ToString()`. The serial and Ethernet relay reads sit inside their own `try` blocks, and those blocks see exactly the same exceptions as before. Malformed text such as a non-numeric port still fails in `Convert.ToInt32` with a FormatException, as it does now. `InnerText` is not null for an existing node, so the `Convert` null-input paths do not come into play either way.

Later code in this file uses these values, and the variables keep their declared types: `Boolean`, `int`, `Int32` and `String`/`string`. The only wider coordination is with the other files in the same cleanup, and each of those stands alone. I should still check that they compile with matching types. For example, `splitter` must already be a `char` where `Split` now receives it directly, and the value passed to `SQLCETasks.AddColumn` must fit that method's parameter without the removed `Convert.ToSingle`.

For tests, the useful thing to pin down is that configuration loading produces the same values as before. A sample setup XML with known flags, ports, DNS identity and relay addresses should yield the same enable flags, URIs and relay parameters after the edit. A file with a missing or malformed relay node should still follow the same failure path inside the relay `try` blocks. Since the edit is purely syntactic, a clean build plus that round-trip check is enough assurance.